When loading from "oblaren" or entering a building, the first building should become current whenever the world has one, and its first floor when it has floors. Today it often stays unset. Buildings whose children are deferred also need their data kept for later loading.

The post-load block for LoadFromOBLAREN or EnterBuilding checks Building.current != null and Building.current.planList.Count > 0 before it assigns anything. That tests the building that was current before the load, not the one about to be chosen. On a fresh load Building.current is probably null, so the first building and its floor are never selected. I'll make the world's building count the only gate. After assigning buildingList[0], I'll check that building's own planList before setting FloorPlan.current. This handles a building with no floors without an index error. I prefer this to keeping the stale guard. The other loader has the same intent with no guards at all, so I'm aligning it with the same two checks.

In the parsing loop, a building whose children are deferred is flagged with IsLoadedChildren and IsBuildedChildren false, then skipped. Its bdValue is dropped, so nothing can load it later. I'll store it in delayLoadBuildingJsonDic under bd.ID. The consumer of that dictionary still needs a look. Tests should cover a world with no buildings, a first building with no floors, and a load with Building.current null beforehand.